In InstantiateObject, the variable holding the found parent is called `gameObject` and the spawned object is called `obj`. That is confusing because `gameObject` reads like the node's own object. The parent and the spawned instance should have names that say what they are, with behaviour unchanged.

Today the method looks up `parentGO` with GameObject.Find and stores the result in a local called `gameObject`. When that is non-null, it instantiates `_prefab` under its transform and sets localPosition to `_position` and localRotation to `_rotation` on a local called `obj`. Inside a behaviour-style class, a local named `gameObject` looks too much like the familiar Unity member and hides what it really holds: the parent. I'll rename it to `parent` and `obj` to `instance`. That keeps the Find, the null checks and the Instantiate overload exactly as they are, so the else branch also stays as it is.

The sibling InstantiateItemAction gets the same treatment, with `item2` becoming `instance`, so the two nodes read alike. Since this is purely a rename, no edge case changes: an empty `parentGO` and a failed Find both still fall through to the else path. A test only needs to confirm that a prefab placed under a named parent still gets the given local position and rotation.